If the remote config sends a value that cannot be read as a number for a numeric setting, for example "soon" for PushNewSongDate, the game should not break or fall back to zero. That one setting should keep its built-in default, and every other remote value in the same payload should still apply as it does today.

The remote config payload is a flat JSON object of keys such as Price_Ball, BallSpeed and JumpHeight, plus nested settings and a songs string. Each typed getter like RemoteCfg.GetFloat has to turn the stored value into a number. I still need to check how that conversion handles text that is not numeric. It probably throws and takes down the whole load, which would also lose Reborn_Settings and Songs_MIDI. Or it may silently give 0, which for a date or timing value would mean "now".

I want the fallback to apply to each key on its own. Rejecting the whole payload because one field is malformed would throw away good values for no reason, so I am not doing that. The existing remote-config test is the natural place to pin this down. I add "PushNewSongDate": "soon" among the valid entries and assert that GetFloat returns 2.0f, which I take to be that key's default. The neighbouring assertions still have to pass: Price_Ball, BallSpeed, the Reborn values and the song list show the good keys still apply. JumpHeight must stay 5.3f, because NewUserParams keeps it at its default for new users.